In the player stats panel's Update, the two local values that hold the UI stick input for the tilt effect are named `left` and `down`. They actually hold signed horizontal and vertical axis values, and a Jump press also writes into `down`. The names misstate what the values mean and make the positioning math hard to read. Please name them for what they represent, with no change in behaviour.

Update declares `left` and `down` as floats starting at zero. When a player exists and isn't ready, they take `player.GetAxis("UIHorizontal")` and `player.GetAxis("UIVertical")`, and a Jump press sets `down` to 4. After that they offset `originalPosition` by `maxTilt` times each value, and the panel is lerped toward that point using `Time.unscaledDeltaTime`. The axes are signed, so `left` is positive when the stick is pushed right, and `down` goes up on Jump. The names read like directions, which they are not. That is the whole problem: readability, with no functional bug.

I'll rename them to `horizontal` and `vertical`, matching the axis names they read from. Renaming locals keeps the arithmetic exactly the same. The other option, flipping signs so the old names would be right, would change how the panel moves, so I won't do that. Every use has to change together: the declaration, both axis reads, the Jump override, and the Lerp target. The variables are local to Update, so nothing outside the method needs to change. No new test is needed beyond checking that the panel tilts as before, including the upward jump on Jump.